The default-command handlers still refer to semantic events and handler responses by their old names: the left-button-up and double-click preview events, and the "not handled" and "handled with data modification" results. These names are being retired in favour of PreviewMouseLeftButtonUp, PreviewMouseDoubleClick, Handled and Unhandled. Until every handler uses the new names, the handlers either fail to build or drift out of step with the event dispatch. The handlers should bind to the renamed events and return the renamed responses. Click, double-click and Enter must behave exactly as they do today.

This handler throttles input. PreviewLeftButtonUp compares DateTime.Now against _lastExecution plus _executionDelta. Inside the window it resets _lastExecution and returns NotHandled, so a steady run of fast clicks keeps restarting the window. Outside the window it casts the params without a null check and runs ExecuteActionsForOrignialSource. On success it returns HandledWithDataModification. The key-down path applies the same window check. For any key other than Enter or Return it returns NotHandled early without touching _lastExecution, so those keys do not extend the 400 ms window. Otherwise it runs the view model's default command and returns HandledWithDataModification. The sibling double-click handlers do not follow the same pattern.

The semantic event and response vocabulary is moving to new names. So the event attribute needs to point at SemanticEvents.PreviewMouseLeftButtonUp, the double-click handlers at PreviewMouseDoubleClick, and every return needs to use Unhandled or Handled. The overridden method names PreviewLeftButtonUp and PreviewDoubleClick stay as they are, because they come from the base state machines.

I could keep the old members alive as obsolete aliases and migrate gradually. That would leave two names for the same meaning in the handler code. I would rather move all the handlers over in one step. The new names should be a one-for-one substitution. No branch, timing update or early return changes, and the asymmetry where non-Enter keys skip the _lastExecution update stays as it is.

The point I'm least sure of is folding HandledWithDataModification into plain Handled. If the dispatcher or any listener used the data-modification flavour to trigger a refresh or save, that signal would be lost. I still need to check how the response is consumed before treating the two as equivalent. The remaining handlers in the project also need the same update, and those not yet checked still need a look.

A test should pin down four things. A click inside the window returns Unhandled and restarts the window. A click after the window that executes returns Handled. A non-Enter key returns Unhandled without moving _lastExecution. The attribute still routes the renamed event to the method.